The pooling code in the particle spawner and the character spawner casts every freshly instantiated prefab with "as GameObject". The casts are redundant noise and could hide a type mismatch as a null. Cleaner code is wanted, with pooling behaviour left exactly as it is.

ParticlSpawn pre-fills its pool by instantiating the prefab `p` 100 times at the spawner's position. Each copy is parented to the transform, deactivated and added to `particles`. When no free particle turns up, it instantiates one more and places it at `pos` plus a random offset between 0 and 1 on each axis. Both calls pass the result through `as GameObject`. Unity's generic Instantiate already returns the same type as the original it is given, so for a GameObject prefab the cast does nothing. It also has a downside: if the types ever disagreed, `as` would quietly give null instead of failing where the problem starts. Replacing it with a hard `(GameObject)` cast would still be redundant, so I drop the cast entirely and let the return type flow through.

This only compiles if `p`, and `character` in Spawner, are declared as GameObject. I think they probably are, but I still need to check those fields. Spawner has the same pattern twice: a pre-fill loop of 20 and a fallback when `gotChar` is false. I clean both files together. Runtime behaviour should not change. A check should confirm the pools still fill with inactive children (100 particles, 20 characters) and that the fallback paths still create objects at the expected positions.